When GetAttachment is called with a Swagger referrer, the returned attachment is written to the server's TestData folder no matter where the request comes from. This dump exists only to help developers inspect attachments while testing locally. Callers on other machines should not cause files to be written to the server's disk.

Right now the write to TestData depends on three things: Request.Headers.Referrer is non-null, its AbsoluteUri lowercased contains "swagger", and result.RetrieveResponseObject is non-null. The referrer is just a header the client sends. So anyone who uses a hosted Swagger UI, or sets that header, makes the service write the attachment under DocumentUniqueId on the server. The intent is a local debugging aid, so I want to tie it to where the request comes from. I could add a config switch or remove the dump entirely, but a locality check keeps the developer workflow as it is and needs no new setting.

I'll add Request.IsLocal() as the first term of the condition. It is the HttpRequestMessage extension in System.Net.Http, so the file needs that using. Putting it first short-circuits the rest for remote callers. The response returned to the caller does not change either way. I'll also update the comment so it says the dump happens only for local Swagger calls. One edge case needs a look: behind a reverse proxy on the same host, remote traffic might appear local.

Tests should check four cases. A non-local request with a Swagger referrer writes no file. A local request with a Swagger referrer writes one. A local request with no referrer, or with a null RetrieveResponseObject, writes none. The returned result is the same in every case.